When exporting report pages to PNG files, a page bitmap leaks if rendering that page throws or if saving the PNG to disk fails. Over many pages or repeated exports this holds on to GDI resources and memory. Every page bitmap should be released on every path, with the original exception still propagated.

The page export loop declares bmpTmp without initialising it. It creates and draws into it inside a try whose finally only disposes graphics. If anything in the drawing block throws, the exception escapes and the bitmap is never disposed. After rendering, bmpTmp.Save is called and then bmpTmp.Dispose on the next statement. A failed save, such as a bad path, a full disk or a locked file, skips the Dispose. Bitmap wraps an unmanaged GDI+ handle, so relying on the finaliser is a poor idea.

I'll initialise bmpTmp to null and add a catch before the existing finally. It disposes graphics first, sets it to null so the finally doesn't dispose it again, disposes the bitmap, and rethrows with a bare throw to keep the stack trace. I'm not wrapping the whole page in a using block, because the bitmap has to outlive the graphics scope for the save. The save itself goes in a try/finally that always disposes. A test should force a drawing failure and a save failure, then check that the exception surfaces unchanged and that the bitmap gets disposed.